On the dealership screen, pressing J adds 1000 credit and holding A wipes all saved data in every build, release included. Any player can grant themselves money or lose their progress by accident. These keys should work only in the editor and in development builds.

Today DealershipScreen reads Input.GetKeyUp(KeyCode.J) and Input.GetKey(KeyCode.A) with no other condition. J raises playerCredit by 1000 and saves. A logs "all data Deleted" and clears the saved data. I'll gate both keys on Debug.isDebugBuild. That is the flag Unity already sets for the editor and development builds, so I don't need a separate define or setting. The harness's Main has to set Debug.isDebugBuild from a "--development" argument so that both modes can be run.

In the tests, the setup should default Debug.isDebugBuild to true, so that the existing J-credit scenarios keep working. I'll rename the J/A test to say "only in development builds". First it turns the flag off, sets playerCredit to 500, and presses A then J. It asserts that credit is still 500, which shows A did not wipe it and J did not add to it. Then it clears prefs, turns the flag back on, and runs the original checks.